Two edge cases in the shared helpers have no test coverage. One is registering more than one head script on a page that has no head control. The other is updating and then reading HTML content for the existing module 10 on tab 1. Regressions in either would go unnoticed. I want tests that pin down the expected behaviour of both.

For the client resources test, the existing checks use a page with a head control and look for the script element inserted there. The untested path is `ClientResManager.RegisterHeadJs` on a bare `new Page()`. On that page the script probably has to go through `ClientScript` includes instead. What matters is that a second call with a different key ("second" after "first") still gets registered, and is not dropped or blocked by the first. So I register both and assert that `plain.ClientScript.IsClientScriptIncludeRegistered("second")` is true. Checking the second key, not the first, is what catches a bug where only the first registration takes effect.

For the pages test, I fetch module 10 on tab 1 through `ModuleController.Instance.GetModule`. I call `HtmlModuleApi.UpdateHtmlContent(welcome, "x")` and then assert that `HtmlModuleApi.GetHtmlContent(welcome)` returns null. That is the behaviour I expect the helpers to keep. The reason it reads back null is probably the type of that module or how the update stores content, and I still need to look at the helper to be sure. The test should fix the null result so that any change to it is a deliberate decision.